On non-Windows hosts, a configuration change makes the program restart itself. Today it starts the executable from the application base folder. The restart should instead start the InverterEdgeNetCore file in the process's working directory, in both places where this config-change restart happens, so the relaunched binary matches how the service is deployed and launched.

When the config flag is seen and the system is not Windows, the code builds a path from AppDomain.CurrentDomain.SetupInformation.ApplicationBase plus "InverterEdgeNetCore". It passes that path to Process.Start and then kills the current process. This happens in two places: here and in the polling loop in the other file. Under .NET Core, SetupInformation.ApplicationBase points at the folder of the loaded assemblies, which is probably not where the deployed launcher file lives. I want the restart to use the working directory instead, so I switch both spots to Environment.CurrentDirectory. I am not adding a shared helper, because the two call sites are small and already mirror each other.

An edge case is a process started from a different working directory. In that case, Process.Start will fail, or start a different file, before Kill runs. The explanatory comments in both places need updating to say "working directory". A test should check that the composed path equals Environment.CurrentDirectory joined with "InverterEdgeNetCore" on non-Windows.